The overview thumbnail box gets smaller each time its thumbnail is regenerated. When the same box is refreshed with another or reloaded picture, the new thumbnail is fitted into the box's already-shrunk size instead of the space it was first given. It keeps losing area, and a tall picture followed by a wide one ends up tiny. Each previous thumbnail bitmap is also leaked. Clicking the box before any image is assigned should do nothing rather than touch a missing image. Thumbnails should always fit the box's original area.

Right now the thumbnail routine takes this.Width and this.Height as the bounding box. It scales the bitmap to keep its aspect ratio, then resizes the control to the thumbnail's exact dimensions so click coordinates map straight onto it. I want to keep that resize. But it means the next call reads the shrunken size as its limit, so the usable area ratchets down with every image. The height check also compares against this.Height directly, which has the same problem.

The simplest fix the code points to is remembering the box's size before the first shrink. I'll keep it in a private Size field that starts as Size.Empty, capture this.Size on the first call, and from then on fit against that stored width and height, including in the MaxHeightFromWidth comparison. I considered restoring the control's size before each fit, but that would flicker the layout, and it still needs the original values stored somewhere. One limitation remains: if the form resizes the box later on purpose, the stored size won't follow. The layout code probably doesn't resize this box, but that needs checking. I'll update the comment to say later calls fit within the box's first size.

Assigning a new thumbnail currently drops the old Image without disposing it, so I'll dispose it before replacing it. It's always a Bitmap we created here, so nothing else should hold it. OnMouseClick uses ImageArgs, so it should also return early when ImageArgs is null, not only when the box is invisible. A test should load a tall image and then a wide one. It should check that the second thumbnail's bounds use the original width or height, and that a click with no ImageArgs set does nothing.